In ConvertToGrayScale, the loop variable names are swapped: y walks the width and x the height, so the code needs a comment to explain why GetPixel(y, x) stays in bounds. I want conventional naming, with x for columns and y for rows, and the same grayscale output as today.

Today the outer loop uses y from 0 to image.Width and the inner loop uses x from 0 to image.Height. It reads with GetPixel(y, x) and writes with SetPixel(y, x). That is correct, because the first argument always stays below Width and the second below Height. But the names are backwards, and a comment has to explain it. Anyone who later "fixes" only the call order or only the bounds would break non-square images. So this is a readability fix, not a behaviour change.

I will rename the variables so that x runs over Width and y over Height, call GetPixel(x, y) and SetPixel(x, y), and drop the comment that is no longer needed. I will keep the outer loop over width so the traversal order does not change. Swapping the loops to go row by row is a separate question, and it is not the point here. The gray weighting and the kept alpha stay as they are, along with their comment.

A test should use a non-square bitmap, such as 3×2, with distinct pixels. It should check that every pixel gets the expected gray value and its original alpha at the same coordinates, and that the method does not throw.